The heart-trail update and the crash respawn routine in the player script use local names that mislead readers. In the heart logic, the position each heart moves toward is called "Try", and the flag that switches to real-time (unscaled) delta is called "not_if_time_scale". In crash_restart, the flag that records that a respawn rule has already picked a position is called "no_missions", though it has nothing to do with missions being absent. Please give these locals names that match their meaning, and update the doc comment to match. Behaviour must not change.

The heart-trail block works out a point for each heart to lerp toward. For the first heart, the point is the hero's position with y clamped to 0..10 plus 0.25. Every later heart chases the heart before it. During migration, the first heart is sent to the extra-life root or to a point at height 6 ten units to the left of the camera root, and the hidden hearts orbit the hero. All of that goes into a local named Try, which says nothing about its role. A boolean named not_if_time_scale chooses Time.unscaledDeltaTime over Time.deltaTime. Its double-negative sound makes the condition harder to read than it needs to be.

In crash_restart, a single boolean gates a chain of respawn rules. The order is the general skeleton zone, the flight hangar, the trick save point, a nearby turn, the race end clamp, and finally the last mission's trick save point. Each rule sets the flag to true once it has placed init_pos, and later rules check that it is still false. The flag is named no_missions, which reads as if no mission were active. That is the opposite of what it tracks, because it is set exactly when a respawn rule did apply. The doc comment above the method repeats the bad name.

I am doing a pure rename: Try becomes target, not_if_time_scale becomes unscaled_time, and no_missions becomes placed. I considered breaking the respawn chain into an early-returning helper or an else-if ladder, which the shape of the code suggests. I am not doing that. The turn rule is nested inside its own "if (!no_missions)" with a fallback to way_V3_by_X, and code runs after the chain that uses init_pos. Restructuring would put behaviour at risk for a change that is meant to be cosmetic. Likewise, I leave the odd "Try.y > 10" check as it is. It can still fire after the clamp because of the added 0.25, and its current behaviour should stay exactly the same.

The edge cases are all about missing a reference. Every assignment and read has to move together. In the heart loop that means the initial assignment, the y>10 reset, the follow-the-previous-heart override, the extra-life and camera-point branches, the orbit branch, and the final Vector3.Lerp. For the delta flag it is the declaration, the assignment in the migration branch, and the check that picks the delta. In crash_restart, the flag appears in the general, flight, trick, turn, race and last-mission blocks, and in the "if (!no_missions)" and "&& !no_missions" checks. If any occurrence is left behind, the compiler catches it, because the old names will no longer exist.

Since these are all method locals, nothing outside the file should depend on them. I still want to quickly search the project for any reflection or string use of these names, although that is unlikely for locals. The only other thing to update is the summary comment, which should say that placed stops the later rules once one has applied.

For testing, behaviour should be identical. A useful check is to run the respawn after a crash in each case: inside the general's zone, during a flight mission with change_zone_progress equal to 1, with a trick save point, near a turn pointer, and past a race's last ground X. Each should produce the same init_pos as before. On the heart side, the trail and the migration-to-camera animation should look unchanged, including when the game is paused, where the unscaled delta matters.